When the server returns malformed JSON for the app-requests inbox, parsing throws out of the loading coroutine. The load then never finishes. The same malformed data should be logged and reported to development like any other parse failure, and the load should still complete normally.

Right now the inbox loader calls JObject.Parse on the downloaded text before the try block. The try only guards the ToObject conversion to IncomingAppRequests, and its catch handles only JsonSerializationException. A body that isn't valid JSON raises a JsonReaderException from Parse, outside any handler, so the coroutine dies before it reaches its completion path. To fix this I'll declare jsonObj as null ahead of the try and move the Parse call inside it. I'll also widen the catch to JsonException, which covers both the reader and serialization errors. The existing report path still logs the exception and the object. When Parse itself failed, that object is null, so the report will show an empty json section and only the exception text will carry the detail.

The friends loader has the same unguarded Parse and gets a similar guard in the same change. A test should feed a truncated or non-JSON body and check that the exception is reported and the load still finishes. It should also check that well-formed responses, including ones with paging, behave exactly as before.